The map editor has two problems. First, painting terrain or climate after an undo leaves the redo history in place. Pressing redo then replays edits that no longer fit the map as it now stands. A new edit should discard the redo history. Second, the editor accepts map sizes of zero or less. Clearing a width or height field makes the value 0, and 0 passes the divisible-by-4 rule, so Create Map goes ahead with an empty dimension. Resize and adjust checks have the same gap. Zero and negative sizes should be rejected everywhere sizes are validated.

In the climate and terrain paint branches, the editor calls editTools.SetClimate or editTools.SetTerrain, and it pushes the resulting UndoAction onto undoStack only when edit.Count is greater than zero. The comment there says outright that redoStack is not cleared, so earlier redo entries survive a fresh edit. That breaks the usual undo model. A redo entry was recorded against a map state that the new edit has changed, so replaying it can give a map that mixes old and new edits. The fix is to clear redoStack at the same moment the edit is pushed, inside the existing Count > 0 check. A no-op click changes nothing, so it still keeps the redo history, which seems right. Both branches need the same change, and the comment needs rewording.

The size rule is modulo 4. In both map-size dialogs, badMapSize only tests newMapHeight % 4 and newMapWidth % 4. TryParse failing on an empty field leaves the value at 0, and 0 % 4 is 0, so it passes. A negative number also passes if it is a multiple of 4, since C# gives a remainder of 0 for those too. I'll add explicit checks that each dimension is greater than zero, in both dialogs, and fix the comment that currently describes the 0 case as passing.

The same gap probably exists in the helpers. CheckMapDimensions should reject w or h that is zero or negative before the modulo test. CheckAdjustedSizeOk takes an adjust amount. Zero may mean no change, so I'll only reject adjustSize below zero there. Whether a zero adjust is handled correctly further down that function still needs a look.

Tests should check three things. A paint edit made after an undo leaves redoStack empty. A no-op paint leaves redoStack untouched. CheckMapDimensions returns false for 0 and for negative multiples of 4, and still returns true for valid positive sizes like 4 by 8. CheckAdjustedSizeOk should return false for a negative adjust.